On the reports page, the report-optimization reports have no working entry. They are listed under each optimization, and that list lives in Settings. The reports list should link that entry to the optimizations list so users can reach those reports. A test should pin this down.

Today GetList finds a report's list page by searching the assembly. It looks for a Table or NakedObjects type in the namespace Reports plus the report name, preferring a name ending in List. ReportOptimizationReports has no such folder under Reports. Its reports hang off each optimization, and the optimizations list is Settings.ReportOptimizations.ReportOptimizations. So the search probably comes back null and the entry is shown without a link. I special-case that name in GetList so it returns the Settings type. I do not move the class or add a stub list under Reports, because the optimization is the real parent of these reports. I also update the doc comment.

In the existing reports-index test, the loop already checks every name, with the anchor optional. The count of li items still has to equal Reports.Names.Length. What is missing is a check that the link really appears. So I assert that the page contains href="/report-optimizations?. I match only the path and the start of the query string, not the full query.